Several test classes each carry their own copy of the helpers that put a finger on the screen and drive the dinosaur with the on-screen pad. The copies have begun to drift apart, for example in whether a lifted finger clears the screen. The test suite should use one shared way of simulating touch and pad driving, so that every test behaves the same and there is only one place to fix.

In MiniGameTests, the Drive helper warps the player, faces it north and waits half a second. It then finds ControlIcon on the UI camera, puts a finger on it with Began, slides it 100 pixels up with Moved for the given frames, lifts it with Ended and clears Input.touches. It has its own private Finger. PlayerTests, ProgressTests, StorybookTests, CutsceneTests and PaddockTests each hold a near copy. Some of those copies clear the touches when the finger lifts and some leave that to the caller. I am moving Finger and a pad Drive into EngineTest as protected statics. Finger clears touches itself on Ended.

Drive takes an optional stop condition, so ProgressTests' DriveUntil can reuse it. Drive stops early when the condition holds and still lifts the finger. MiniGameTests keeps its own positioning overload with the extra DinoBehavior and Vector3 parameters and hands off to the shared Drive(frames). Overload resolution picks the shared Drive by its arity, so nothing gets called by mistake. The existing tests pin this down: movement and routing after the finger lifts should stay as they are today.